After leaving play mode and going back to the desktop editor, the scene is loaded again from the saved project. That reloaded scene should match what was saved, and selecting its objects should work as usual. Returning from play mode must leave the editor fully usable.

When the scene is reloaded, the code deletes every object controller and then calls ProjectData.OnSceneCleared(). After that it spawns ProjectData.CurrentScene, sets ObjectsAreChanged to false and calls OnSceneLoaded(). CommandsManager clears its history on SceneCleared because the stored commands name objects from the old scene. That gives two separate notifications for one replacement, and the history is cleared while the old scene is gone but the new one has not been spawned yet. I want a single point that marks the replacement. So I'm dropping the OnSceneCleared() call here and hooking CommandsManager.Clear to SceneLoaded. A reload then starts a new history once the new objects exist. I still need to check whether anything else subscribes to SceneCleared or raises it elsewhere, because those listeners would no longer fire on this path.

The existing play-mode test should go on after saving. It should call SetDesktopEditorMode and step the player loop once. Then it should check that GameMode is Edit and that editor[1] is still "Ground plate". Finally it should select that object and check that the selected ids are exactly 1.